When I set an emitter's rate with SetRate, it spawns about a third as many particles as asked: a rate of 20 gives far fewer than 20 particles per second. The rate should mean particles per second, matching the default emission step.

The constructor sets _emissionStep to 10 ms, which its comment calls 100 particles per second, so the step is 1000 ms divided by the rate. SetRate instead builds the step from 3000.0 / rate, which makes each step three times longer than it should be. The constructor comment even says SetRate uses a different scale. I see nothing that justifies a separate scale. Changing the constant to 1000.0 makes rate mean particles per second everywhere, and the constructor comment should then say both use the same scale. Adjusting the default instead would be wrong, because 100 per second is already documented there.

The rate != 0 guard stays as it is. Very high rates still round the millisecond step with Convert.ToInt32, and rates above 2000 round it to zero. I'm leaving that alone here. Any callers that tuned rates around the old factor probably need a look.

A test should set a rate of 20, let roughly 600 ms pass, call Update, and check that the particle count is within one of the elapsed milliseconds divided by 50.